The UIItem weapon script has accumulated small bits of clutter that make it harder to read than it needs to be. The Shoot spread code fetches the BulletNew component a second time on an object that already is a BulletNew, once per bullet. The script also keeps its own hand-rolled degrees-to-radians field instead of the engine's standard constant, and a couple of getters store a result in a temporary only to return it on the next line. I want this tidied so the file reads cleanly, with no change to how items, slots or shooting behave.

Right now Shoot spawns each bullet from the "PlayerBullet" pool and stores it with newBullet.GetComponent<BulletNew>() into bullet. Then, on the Setup line, it calls bullet.GetComponent<BulletNew>() again before Setup. Because bullet is already a BulletNew, that lookup just returns the same component. It adds nothing, it costs a component search per projectile, and it makes someone reading the code wonder whether a different component is meant. The very next line uses bullet.spriteRenderer directly, which confirms bullet is the component we want. The pattern repeats in every case of the spread switch: the 2-, 3-, 4- and 5-bullet cases and the default.

RotateVector converts degrees to radians through a private field, PiDiv180, set to Mathf.PI / 180f. Unity already provides Mathf.Deg2Rad for exactly this. That field has no other use I need to keep, so I'll remove it and use Mathf.Deg2Rad, rewording the comment so it no longer names the deleted field. The two values should agree to float precision, so the spread angles shouldn't change in any way a player would notice. I'm keeping calcAngle as a field, because RotateVector still writes to it and I'm not trying to reshape that helper here.

The smaller items follow the same idea. HasStat puts the result of stats.Find into a local and then compares it with null; I can compare the Find result directly. The slot getter does the same with transform.parent.GetComponent<InventorySlot>(): it stores it in thisSlot and returns it. Both become direct returns. The null-parent branch is left as it is.

I thought about a bigger refactor: pulling the repeated spawn/setup/material block into a helper that takes an angle offset. The switch clearly begs for one. I'm holding off, because it would change the shape of Shoot, and I want this pass to be mechanical so it's easy to review as behavior-neutral. The same goes for turnAngle. The two-bullet case has a comment saying it's recomputed so the sprite follows the rotated direction. The centre bullet in cases 3 and 5 and in the default still uses the incoming turnAngle with direction. I leave that order and those arguments exactly as they are.

The sibling scripts get the same kind of tidy-up. WindowScript declares and assigns its locals on one line. SlotsScript's isFull and GetItem return directly, and its slot local is renamed to freeSlot. PlayerStats gets clearer names, and its rogue setup method is renamed to match PlayerClass.rogue. Player gets shotDamage and isCriticalShot instead of decideValue and decideBool. None of those touch UIItem's public surface. Shoot's parameters, HasStat and the slot getter keep their signatures, so callers need no changes. I should still check that nothing else reflects on or serializes PiDiv180. As a private non-serialized field that's unlikely, but worth a search.

For testing there's no logic to pin beyond equivalence. A play-mode check that fires a weapon with each spread count (1 through 5) should show the same bullet directions, sprites, glow material and damage as before. For RotateVector, a simple edit-mode check could compare the returned vector for a few angles against cos/sin of the angle times Mathf.PI/180, within a small tolerance. HasStat should still return true for a present stat type and false for an absent one.